The console receiver's Main method is harder to read than it should be. It subscribes to events with long, explicit delegate constructions, and the line read from the console sits in a variable named `test`. I want this cleaned up so the sample reads clearly, with no change in behaviour.

Main creates a SocketReciever<SocketData, ResponseData> on port 8000. It wires OnConnectionChanged and OnNewData by spelling out new SocketReciever<SocketData, ResponseData>.ConnectionChanged(...) and .NewData(...), then starts with 5000. After that it loops on Console.ReadLine until the result is null or "exit". Each line goes back through SendResponse paired with DateTime.Now, and Stop runs after the loop. The nested generic delegate names make the subscriptions noisy. The name `test` suggests leftover debugging, although the variable actually holds the user's input.

I'll rely on method group conversion, so the subscriptions become a plain += socketReciver_OnConnectionChanged and the same for OnNewData. The compiler builds the same delegates, so nothing changes at runtime. I'll rename `test` to `input` everywhere it appears: the first read, the null and "exit" check, the SendResponse call and the re-read. The null guard and the loop order stay exactly as they are. Nothing outside this method needs to change. A quick manual run should confirm that typed lines are still sent back and that both "exit" and closing stdin still reach Stop.